The CALTETIX config file detail form has fallen out of step with the rest of the project. The schema now names its fields CALTETIX_Config_File_XML_Encoding and Root_Tag, the error dialog comes from the shared DisplayMessage helper rather than the form itself, and the grid tree controller expects the grid, not the container around it. As a result the form probably no longer builds. It should build again and keep working as before: new files default to utf-8, XML imports fill in the root tag and encoding, and errors still show in a dialog owned by the form.

Today the form writes to schema fields through the indexer, Me(fieldName, True, False) = value. It writes XMLEncoding when a new record loads and when a config is imported from XML. The import path also writes FileName, with a comment saying the file name is taken from the parsed root tag. Errors in the row-init handler, the import handlers and the dropdown resolver all go through Me.ShowErrorForm. The data entry tree controller is built on Me.cntDataEntry itself.

The schema enum for CALTETIXConfigFile now uses long, table-prefixed names. So XMLEncoding becomes CALTETIX_Config_File_XML_Encoding, and the root tag lands in Root_Tag rather than FileName. I map each write by what it holds. The value on the right side is already parseResult.Config.FileDTO.RootTag, so Root_Tag is the honest target. Writing the root tag into a "file name" field was only ever an approximation. The comment above it still speaks of the file name. It is probably worth a second look, but the behaviour it describes is unchanged.

For errors, the shared pattern elsewhere in the project is DisplayMessage.ShowErrorForm(owner, ex); the new list forms use it that way. It is likely that the form base class no longer carries its own ShowErrorForm, or will not for long. I could add a thin ShowErrorForm wrapper on this form and leave the call sites alone. But that would hide the shared helper behind a local name, and the other forms call the helper directly. Passing Me as the owner keeps the dialog parented to this form as before. The dropdown resolver still wraps the original exception in an ApplicationException with its message, so the user sees the same text.

The controller change matters more than it looks. UniqueGridTreeController takes the grid it drives, and cntDataEntry is a container whose grid sits at grdPickList.UltraGrid. Passing the container either no longer type-checks or would attach to the wrong thing. The code just above destroys the old controller on purpose, so two controllers never sit on the same grid. Pointing the new one at the actual UltraGrid keeps that one-controller-per-grid rule. The settings that follow, header click sorting and the fixed add row on top, then apply to the grid the user sees.

I am also bringing ConvHelper, StringManip and GuidHelper into scope by import. That lets their conversion calls be written unqualified, though the newer forms qualify them by helper name. I have not checked whether each one is needed right now, and an unused import does no harm. Beyond this form, I still need to check other forms that write XMLEncoding or FileName on this schema, or that call ShowErrorForm on the base. The DTO property CALTETIXConfigFileXMLEncoding is unaffected by this.

A test should pin down the following. A new record shows utf-8 in the encoding field before the entries load. Importing an XML file sets the root tag field from the parsed root tag and the encoding from the file, and leaves no stale value in the old file name field. The data entry grid sorts on header click and offers the add row on top. A failed import or dropdown resolution shows an error dialog owned by this form. The preview-skip flag is also reset in the Finally block even when the import throws.